In colosseum matches, the hero that joins the player's team (the rival's match hero, or the champion-match hero) is built as an ordinary common friend. Team formation then shows it in the friend slot like a regular friend helper. It should be recognised as a virtual hero helper, so that it is displayed and handled that way in formation and in battle.

In GameListCOLOSSEUM, both the cmatch branch and the rmatch branch build a FriendInfo around an InvenCard made from the match hero, its level and skill_level. Both branches give it FriendInfo.FriendState.STATE_COMMON. MainBattleTeamFormationView picks the right-panel help-card kind by checking m_Friend.State against VIRTUAL_HERO. With STATE_COMMON, that check never matches for these heroes, so they always fall through to eHELPCARD.FRIEND. The fix is to give VIRTUAL_HERO in both branches. The state is the thing the view already branches on, so this seems better than adding a colosseum-specific check in the view.

Alongside this, the formation view switches its VIRTUAL_HERO and BattleChamp branches to eHELPCARD.HERO and passes an extra true to MenuCardThumbBase.Init. I still need to look at what else reads FriendState.VIRTUAL_HERO. Any friend-request or friendship logic that expected STATE_COMMON for these cards also needs a look. A test should confirm that both the champ and non-champ colosseum paths yield VIRTUAL_HERO and show the hero help card in the right panel.